When the host kills an NPC that is meant to drop loot on death, the loot is wrong in two ways. The dropper component never notices the kill unless its orbit object was wired up by hand. When it does fire, the item spawns with no origin and ignores the scatter position worked out around the corpse. The sector's death loot should appear where the NPC died, so that players find it at the wreck and not somewhere unrelated. A regression test in the shared gaps suite should cover this gameplay job.

Today the on-death dropper has an empty Awake, so it only reacts to a kill if its orbitObject field was set in the inspector. An NPC built at runtime, like a drone with an OrbitObject and the dropper added side by side, never subscribes to OnDestroyed, and killing it drops nothing. Further down, the drop routine carefully computes an earned position around spawnPos from spawnRadius, ejectAngle and randomDirection. It then calls ItemUtils.GenerateSpawnFromAssetWorldPosition with a null origin, so earned goes unused and the item has no meaningful place.

I plan two fixes. In Awake, fall back to GetComponent<OrbitObject>() when orbitObject is null. If either source gives a non-null object, hook OrbitObjectDestroyed onto its OnDestroyed. In the spawn call, pass earned through. The existing overload takes an OrbitObject origin, and passing the dead NPC as origin looks tempting. But that object is being destroyed, and an origin-relative spawn would throw away the scatter the routine already computed. Instead I'll add a sibling overload to ItemUtils that takes a bare Vector3 world position. It builds a SpawnedLootItem with that position and a null origin object, and it keeps the same defaults for resourceData and networked.

For edge cases, an explicit inspector assignment still wins, and an object with no OrbitObject at all simply doesn't subscribe, so there is no null dereference. I should probably check that nothing else already subscribes the same handler, which would fire it twice, and whether OnDestroy unsubscribes. Both still need a look.

The test should build the whole chain in an offline room:
- a registered carryable prefab for the medkit item
- a LootTable with a single UNCOMMON entry and a matching MaxDropsPerSectorPerRarity entry
- a sector whose settings carry deathLootTable and an UNCOMMON roll config, set as current through GameSessionManager and GameSessionSectorManager
- a RoomPlayersTracker containing the local player
- a LootManager and a Hangar
- a drone at (50, 0, 0) with PhotonView, OrbitObject and the dropper, and no manual wiring

After one frame, kill it, run a frame, and look for the medkit clone among all CarryableObjects, inactive ones included. The test should check that the clone exists and that its position equals (50, 0, 0). That equality holds only if spawnRadius works out to zero in this setup, which I need to confirm before relying on an exact match.